The print code is full of casts that do nothing. In the routine that builds print items for a received transit document, every use of `tcpPrijate` is wrapped in a cast to `Xml.Tcp`. The print settings dialog also casts each combo box's `Properties` to the DevExpress `RepositoryItemComboBox` before touching `Items`. These casts make the code hard to read and hide what the real types are. I want them gone, with the printed output and the dialog behaving exactly as they do now.

The routine loops over `((Xml.Tcp)tcpPrijate).G`. For each item it places label texts, the document number `H01` as text and as an EAN barcode, and per-item fields such as `G01` and `G44`. Each item is added to `_arr` when that is not null. The cast around `tcpPrijate` is repeated at every access, which suggests the variable is probably already declared as `Xml.Tcp`. I still need to check the declaration before relying on that. If its static type were something looser, like `object` or an interface without `G` and `H01`, dropping the cast would not compile. If it is already `Xml.Tcp`, the cast is a no-op that could never throw.

I drop the casts rather than add a typed local. A typed local is only worth it if the parameter's type really is broader, and then the better fix is to type the parameter correctly. The same reasoning applies to the dialog: `cmbPrinter`, `cmbPaperName` and `cmbPaperSource` are probably DevExpress combo box editors whose `Properties` is already a `RepositoryItemComboBox`. So `Properties.Items` can be used directly in the printer, paper size and paper source loading code. The `Application.DoEvents` calls, the wait cursor and the `loading` flag stay as they are.

Behaviour should not change at all. A test should pin down that a document with several `G` entries still produces the same print items in the same order and positions. It should cover the `H01` text and barcode, and it should check both with `_arr` null and with `_arr` set. For the dialog, a check should confirm that the printer, paper name and paper source lists fill the same way, both when a printer or paper size is preset and when none is.